The in-process log transfer client's Sync should report the current time in UTC, as the server does, so callers get the same kind of timestamp whichever transfer path is used. Today nothing checks this, so the local path could drift to local time unnoticed.

Callers of ILogTransferDirect use the time from Sync to line up log ranges. If the local client gives DateTime.Now while the server gives UTC, time windows shift by the zone offset whenever the local path is taken. I still need to look at what LogTransferClientLocal.Sync returns today. Whatever it does, I want a test that fixes the contract in place. The class appears not to be public, so the test gets the type by name from the LogCacheManager assembly. It creates an instance with Activator.CreateInstance, passing the existing cache and null, and disposes it with a using block.

The test should check two things. First, the returned Kind must be DateTimeKind.Utc, because a value with the right number but Unspecified or Local kind would still be wrong downstream. Second, the value must be close to DateTime.UtcNow, between 0 and 5 seconds behind it, which rules out a zone-offset error without being fragile about timing. If the check fails, I change Sync itself, not the callers.